Several gameplay systems have no end-to-end coverage, and one of them is broken. A thrown decoy should pull a nearby enemy over to check it, and a gunshot should send civilians running. The level events should work: the fuse smoke, the helicopter that flies the player around, and the car that drives him. Zombie mode should count down, count kills and end when time runs out. Today it shows the reward on its summary screen but never adds it to the player's gold, so the payout is only cosmetic. Zombie rounds should also be short enough to test in practice.

When a zombie round ends, Player_UI fills zombiesKilledText and zombiesRewardText and goes straight to missionCompleteScreenZombies. It never touches the "Player_Gold" pref, so the shown reward is never credited. The fix is to add rewardForTheMode to "Player_Gold" right where the summary is filled. That is the one place that already knows the reward, and I don't want a second crediting path elsewhere. Zombie rounds currently last 60 seconds. I'll cut levelCompletionTime for zombie levels to 20 so a test can wait the round out.

The test scenes need matching setups. Secondary index 16 gets a "Bank Fuse" Custom_Events with a FuseSmoke particle system, plus a "Helicopter" event whose interior is a point 15 units up with a two-point path. A new index 17 gets a "Car" event that seats the player in a traffic vehicle heading along +z. That index needs a new entry, "Motorway", in the secondary titles. Zombie levels get a spawner with two spawn points and paths. The tutorial gets its steps wired to the real HUD buttons.

The decoy test throws a decoy at the Crate, then waits 2 seconds. It should show that Enemy_1 is in the checking mood and within 1.5 units of the decoyMine clone, and that the Civilian is running and has moved more than 2 units. The events test checks that FuseSmoke is shown and that the player is parented to HeliInterior and moves more than 2 units in 2 seconds. After a restart, it checks that level 17 parents the player to PlayerCar and moves him forward in z by more than 2.

The zombie test enters through the mission tab, so it also covers the daily and start-anyway popups. The timer is read with the invariant culture. After the short waits it should still be between 10 and 20. It then checks that one shot makes the kill text "1", and that after 20 more seconds the summary shows a reward of "20" and the gold is 20. The gold check assumes the pref starts at zero, which probably holds after the test reset but needs a look. A zombie clone should also exist, which shows the spawner fired within the round.